When the camera shakes, the back camera ends up away from where it started. Each shake leaves some offset behind, and after several shakes it drifts further off. Once a shake ends, the back camera should be back at its starting position.

Today the shake loop adds each frame's random offset onto backCamera's current position. That makes the displacement a random walk and not a jitter around a fixed point. When the loop ends, the code lerps only 10% of the way back toward originalBackCamPos, and only on x and y. Its comment says outright that some offset is left over. That leftover is the drift: each shake starts from wherever the last one stopped, so the error keeps growing.

I'll base every frame's position on originalBackCamPos plus that frame's offset, and set the position straight back to originalBackCamPos after the loop. I'm not keeping the additive form and just fixing the final snap. With the additive form the mid-shake wander can still build up well beyond shakeMagnitude times damper, and anchoring keeps each frame inside that bound.

One edge case still needs a look. originalBackCamPos is probably captured when the coroutine starts. If a second shake starts while one is running, it would record an already-offset position. A test should check that the back camera's position equals its starting position once the shake duration has passed.